The IBM SA item-flag update utility still refers to store-type and SA item-record-length values by names the shared CydeRex enums probably no longer use, now that the rest of the solution is moving to the chain-oriented store-type names. This tool needs to build and run against the current shared definitions. Its behaviour must not change: a head-office install still exits with -1 before anything is touched, and the configured 46-byte or 56-byte record length still picks the matching read routine.

Today the entry point compares `CydeRex.Settings.Licensing.StoreType` against `StoreType.HeadOffice`. When they match, it logs "Only allowed for CS and SS" and returns -1, and it does this before the mutex is taken. Later, `Pos_Ibm_SaItemRecordLength` is compared against `Bytes46` and `Bytes56`, in two places. The first comparison chooses the begin-read call and the second chooses the per-record read inside the loop. If neither value matches, the record stays null and the loop ends at once. Across the other callers I am touching, `StoreType.Store` becomes `ChainStore`, while `HQ` and `Corporate` both become `ChainHq`. So the shared enum has probably been renamed, and this file would no longer compile.

The fix is a plain rename. Head office maps to `ChainHq`, which is the same member the other files use for HQ. The two record lengths become `Standard46Byte` and `Extended56Byte`. I am not adding aliases or casting through integers. That would hide the mismatch and could quietly change which branch fires. Three places must stay consistent: the begin-read branch, the read-next branch, and the store-type guard. If the begin and read branches disagree, a read could happen without a matching begin. The edge case where the record length is neither value stays as it is. Nothing begins, the first read returns null, and nothing is updated. I still need to check whether other tools or config parsing refer to the old record-length names.

Tests should pin down three things. First, an HQ install returns -1 without taking the mutex or opening the store adapter. Second, a 46-byte setting calls `BeginReadAllItemRecords46Byte` and `ReadNextItemRecord46Byte`, and the 56-byte setting calls the 56-byte pair. Third, any other length value updates nothing. A build of the whole solution also confirms that no stale enum names remain.